The client form's save handler no longer builds against the current AlveRen library. Comando and WebQuery.SaveObject no longer take the extra null argument, and the TipoRespuesta values have new names. The form should compile again and keep its success, internal-error and invalid-data behaviour.

Right now the client save creates a Comando with new Comando(null) and calls WebQuery.SaveObject(ClienteActual, null). It then branches on TipoRespuesta.Correcto, MensajeError and MensajeUsuario. The library these forms use probably now has a parameterless Comando and a single-argument SaveObject. The response enum now uses Ok, ErrorInterno and ErrorInvalidos. The other views in Vistas are being moved to those same names, each of which had drifted to its own spelling (Exitoso/Error/NoValido, OK/ERROR/DETERMINADO, and so on). Tidying this file's own old names would not help; the only fix that builds is to use the library's names.

The mapping has to stay the same. On Ok, show "Datos Guardados" and close the window with ClienteActual. On ErrorInterno, show res.Error under "Error Interno". On ErrorInvalidos, show it under "Datos Inválidos". Any other value still leaves the form open with no message. The views that are not open here probably need the same rename. A test should confirm that each response value still produces its message and the close/stay-open behaviour.